Several UI tests in the P003 test suite each carry their own copy of the same timer block. The block closes modal message boxes every 100 ms so that a save confirmation or an exception box does not hang the run. The copies differ only in the DialogResult they answer with, which is OK in most places and Yes for the department screen. Keeping them in step is tedious and easy to get wrong. I want one shared way to answer modal boxes that every test uses. The tests should behave exactly as they do today.

Today each of these tests builds a WinForms Timer with a 100 ms interval and hooks a Tick handler to it. The handler snapshots Application.OpenForms into a list and sets DialogResult on every form whose Modal is true. The test then starts the timer and keeps a local named closer. The same roughly nine lines appear four times in this file and twice in the file with the UecCodeManage tests. Most copies answer OK. The FrmDepartment test answers Yes, because its saved and delete-confirm boxes need a Yes.

The only thing that varies is the answer, so it becomes a parameter. I'll put a static helper on ManageDatabase, which already holds the other shared test setup such as the UserPersonalize setters. It will be called AnswerModalBoxes(DialogResult answer). It builds and starts the timer with the same interval and the same handler, then returns the Timer. Returning it matters because callers keep their local closer and still dispose or stop it the way they do now. I'll say in the doc comment that disposing the timer stops it. I considered a small disposable wrapper type, but that would force changes to how each test tears the timer down. Returning the plain Timer keeps every call site a one-line swap.

Behaviour must not drift. The handler still has to copy OpenForms with ToList before it iterates, because setting DialogResult closes a form and changes the collection. The helper file needs using directives for System.Linq and System.Windows.Forms for Cast, ToList, Form and Timer. I need to check that Timer resolves to the Forms timer there, with no clash from another Timer type in that file's usings. The test files keep their own usings, since they still name Timer, and they probably still use Form and Linq elsewhere. I'll leave those alone unless the compiler complains.

No new test is needed, because the existing tests are the check. They should keep passing with the same results. In particular, the department test must still get through its Yes/No confirmations. The tests that record exceptions through UStyleConfig.AfterOpenExceptionForm should still see their exception boxes closed, so they end up with the same shown lists as before.